When a charm entry in the charm config leaves out charmIcon, charmDescription or timeBetweenUses, charm loading fails instead of treating those fields as optional. Missing optional fields should simply keep their defaults, with the other charms still loading and no exception raised.

In CharmManager, each charm's fields are read from charmInfo, the parsed MiniJSON object. The optional fields are guarded with type checks such as `charmInfo["charmIcon"] is string`, but those checks use the indexer. If charmInfo is a dictionary, as MiniJSON usually yields, the indexer probably throws KeyNotFoundException when the key is absent. So the type check never gets to say "not a string". The exception stops that charm and probably the charms after it, even though the code clearly means these fields to be optional.

I will do each check through GetValue, which should return null for a missing key, so the `is` test is simply false. I still need to confirm that GetValue behaves this way for charmInfo's type. The cast reads after each check can keep the indexer, because they only run when the key exists. A test should strip all three fields from one charm, here the clover. It should then assert that the clover's DisplayName still loads, that another charm such as the horseshoe still gets its Image, and that no exceptions are recorded.